The report control's live-instance count only decreases when the finalizer eventually runs, so a control that has been properly disposed still counts as alive for an unpredictable time. The count should drop as soon as the control is disposed, so it reflects instances actually in use.

Right now the constructor registers the control with InstanceCounter.Add, and the comment says only the finalizer removes it. The disposing branch of Dispose already unhooks VisibleChanged and clears fields so the viewer, generator and document can be collected. It never touches the counter, though. So after an explicit Dispose the instance stays counted until the GC happens to finalize it, which makes any leak tracking or diagnostics built on the counter misleading.

I'll call InstanceCounter.Delete(this) inside the disposing branch, next to the event unhooking, and keep the finalizer path as the fallback for controls nobody disposes. The constructor comment needs updating to say both paths remove the entry. One edge case needs checking: a disposed control may still be finalized later, so Delete probably has to be harmless when the entry is already gone, or the finalizer has to be suppressed. I still need to look at how Delete behaves on a second call. A test should create a control, dispose it, and assert the count drops immediately. It should also confirm that a later finalization doesn't under-count.